The client analytics system registers no provider when it starts: its Init is empty, so events tracked on the client are not recorded locally anywhere. Each game session should write its tracked events to a file of its own in an analytics folder under the persistent data path, so there is a local record to check. Old session files should be pruned so the folder never holds more than ten, the current one included. The local record must follow the same gating as the rest of analytics: nothing before the backend turns tracking on, only boot events in boot-only mode, and nothing once a dev cheat has been used.

Right now `ClientAnalyticsSystem.Init` has an empty body. `MaxNumAnalyticsFiles` is declared as a cap of 10, but its own doc comment admits Init never uses it. With no provider added at startup, anything passed to `Analytics.Track` on the client has no local destination. I'm filling Init in: build a file provider rooted at an "analytics" folder under `Application.persistentDataPath`, register it with `AddProvider`, and then prune old files, keeping the current session's path and capping the count at `MaxNumAnalyticsFiles`. I prune after creating the new file so that the cap includes it, and I'm updating the constant's comment to say that.

I'm wiring the file in as a provider in Init rather than writing to the file from the tracking path. That way it goes through the existing gating in `Analytics`/`AnalyticsHelper` instead of duplicating it. The catch is that the file has to respect the same rules as the backend stream. Events tracked before `AnalyticsHelper.Configure` enables tracking must not appear. `trackBootOnly` must drop everything but `BootEvent`. `SaveManager.WasDevCheatUsed` must suppress everything. I still need to confirm where those checks live and that they apply per provider rather than only to the remote one.

In the test file, each test starts from a fresh directory via `EngineHost.Reset(TempDir())`. A helper calls `Analytics.Shutdown()` so the file is flushed and closed, and then expects exactly one .txt file in the analytics folder. One test tracks a boot event before configuring and another after, with a stream name set. It asserts that a single line exists and that it carries "commonTrackingEvent":"Boot" and the producer id. A theory tracks a boot and a run-start event and checks the line counts: 2 when unrestricted, 1 when boot-only, 0 after a dev cheat.

Global state is the main hazard. The dev-cheat flag is reset in a `finally` so a failing assertion can't poison later tests. `Dispose` also needs `Analytics.EnableTracking(false, false)`, because otherwise a test that enabled tracking leaves it on for the next one. I should also check that shutting down and re-initializing `Analytics` between tests behaves cleanly.